The update service loses updates in two ways. If extracting the downloaded archive fails, the pending flag and installer path are still cleared, so the update is dropped and never retried. And stopping the service does not wait for an update that is in progress. Stop returns while files are still being replaced and before the flag is cleared. A failed extraction should leave the update pending so the next poll tries again. Stopping the service should block until the current update has finished.

The service builds its loop as `new Task(async () => ...)`. That lambda is async void, so the Task it produces completes at the first await. `OnStop` cancels the token and calls `mainTask.Wait()`, but that returns almost at once even when `ServiceUpdater.Process` is partway through an extraction. Separately, `ExtractFiles` catches every exception, logs it, and goes on. Its summary comment says this is why the flag is cleared even after a failed extraction, so a corrupt or partial archive makes the update disappear.

For the stop, I will make the outer task a `Task<Task>` so the async lambda's own task is captured, and have `OnStop` wait on `mainTask.Unwrap()`. I am not rewriting the loop with `Task.Run`, because the `OnStart` code stays as it is and only needs the new type. For extraction, I will rethrow after logging in `ExtractFiles` and update the summary comment on `Process`. The flag then stays "pending" and the installer value stays set. I still need to check that the loop catches exceptions from `Process`, or the rethrow could end the loop instead of leading to a retry on the next poll.

The tests cover both cases. One writes "not a zip" as the archive, marks the update pending, expects `Process` to throw, and checks that status is still "pending" and installer still points at the zip. The other adds a 64 MiB entry so extraction takes a while. It starts the service through a small subclass that exposes `OnStart` and `OnStop`, waits until old.dll is gone, stops the service, and asserts that the status has been cleared. That proves the stop waited for the update to finish.